The plot properties dialogs in the charts namespace (line, line-and-dot, dot, histogram and probably others) each build their own form by hand. Each sets its own caption, border style, font, pixel positions, label/control rows, "Set as default" checkbox and OK/Cancel buttons. This is a lot of repeated layout code. It hard-codes sizes and positions, and it drifts out of step with the other property dialogs in the application. I want these dialogs to look and behave like the rest of the auto-laid-out property dialogs. They should keep the same fields, labels, "Set as default" option and SetDefaults behaviour callers rely on.

Right now LineAndDotPropertiesDialog derives directly from Form, and the constructor does everything itself. It sets Text, FixedDialog, no minimize/maximize, not in taskbar, centred on the parent, and a Tahoma 8.25 font. It then walks a y coordinate starting at 12, calling a private AddRow helper that places a label at x 12 and the control at x 110 with fixed sizes, stepping 30 pixels per row. After four rows (Color, Line width, Line style, Dot size) it places a "Set as default" checkbox. Then come OK and Cancel buttons at fixed x positions, wired up as AcceptButton and CancelButton, and finally the client size is computed from y. The sibling dialogs for line, dot and histogram plots contain almost the same code, differing only in their caption and which rows they add.

The need is really duplication and inconsistency. Every dialog carries its own copy of the chrome and the pixel arithmetic. The widths are fixed at 90 and 100 pixels, so a longer label or a wider control would be clipped. The application already has AutoLayoutDialog in DalleZo.Utility.DynamicPropertyDialogs. That base handles the caption, the label/control grid, an optional default checkbox and the standard buttons. Moving onto it removes all of this per-dialog layout.

I could instead pull AddRow and the button setup into a shared Form subclass local to the charts code. That would just create a second, parallel layout helper next to the existing one. Reusing AutoLayoutDialog keeps these dialogs consistent with the others. So LineAndDotPropertiesDialog changes its base to AutoLayoutDialog, sets Caption to "Line and Dot Plot Properties", and calls UseDefaultCheckbox("Set as default"). It then hands SetControls the four label strings and the four controls in the same order as before: colour picker, LineWidthCombo, DashStyleCombo, dot size NumericUpDown. The label fields, the checkbox, the buttons and AddRow all go away, along with the System.Drawing and Drawing2D usings that only served them. The configuration of myDotSize (minimum 1, maximum 20, one decimal place) stays, and it must happen before SetControls so the control is ready when the base lays it out.

SetDefaults is the public contract callers read after the dialog closes, so it keeps its name and now returns the base's DefaultChecked. setProperties and any property-reading code keep working against the same control fields, which are unchanged. One thing I still need to check in AutoLayoutDialog is that it supplies OK/Cancel with the right DialogResult values and sets AcceptButton and CancelButton. Callers probably compare ShowDialog's result to DialogResult.OK. I also want to confirm the base applies the dialog chrome the hand-written code used to set, or something equivalent: fixed border, centred on the parent, hidden from the taskbar.

The same conversion applies to LinePlotPropertiesDialog, DotPlotPropertiesDialog and HistogramPlotPropertiesDialog. Each keeps its caption and its rows: Line Plot has three, Dot Plot and Histogram have two. The histogram's NumericUpDown keeps its setup and its "Bar width:" label. Any other plot dialogs following the same pattern should be converted too, so none keeps the old hand layout.

A test should open each dialog and check several things. The caption text should match. The labels should appear in the given order against the right controls. The "Set as default" checkbox should exist and drive SetDefaults, false by default and true once ticked. OK and Cancel should return the right DialogResult. The dot-size limits of 1 to 20 with one decimal place should survive. A round trip through setProperties and reading the properties back should keep colour, width, style and dot size.